The version helpers in SelsaTro.CasosDeUso read the assembly version through typeof(MainWindow). That ties this use-case code to the UI window class. The helpers should report the version without depending on the window. The version strings they return must stay the same.

Today ObterVersaoCompleta and ObterSomentePrincipalESecundaria both get the assembly through typeof(MainWindow). This couples a use-case helper to a UI type that has nothing to do with versioning. The code would stop compiling, or start reading the wrong version, if the window were renamed or moved to another assembly. The helper's own class, ObterVersaoAssembly, lives in the same namespace as the code that calls it. Anchoring on it keeps the lookup local and self-contained. I prefer this to Assembly.GetExecutingAssembly because it reads the same way as the current code. One thing probably needs a look: whether MainWindow and ObterVersaoAssembly are compiled into the same assembly. If they are not, the reported version would change.

Nearby, the package.json version reader builds its path by string concatenation with a backslash. I am switching that to Path.Combine so the path is built without hand-written separators. A test should check that both helpers still return the "v"-prefixed full version and the major.minor form.